The purchase page for a single item, used for buying gift cards and courses, names its local variables with cryptic abbreviations and inconsistent casing, for example GCGrid, RSIV, AC, CPopUp, SECPage, MPPage and SAPopUp, along with a PascalCase local called GiftCard. That makes the code hard to read and easy to confuse with types and properties. I want these locals renamed to descriptive camelCase names as part of a wider naming cleanup across the payment-related pages. Behaviour must stay exactly the same. Only readability should change.

The page builds its layout in code. The gift card branch creates a Grid called GCGrid, adds a CachedImage to it, casts item to API_SalonGiftCard into a local called GiftCard, and adds a label showing FormattedFaceValue. The setup branches build a RoundedSingleItemView named RSIV, and the course branch casts item to APICourse as AC. Elsewhere in the page there are CPopUp for the email-change confirmation, SECPage and MPPage for the two checkout routes, and SAPopUp for address selection. None of these names say what the object is unless you already know the abbreviation.

The real readability hazard is the local called GiftCard. It sits in the same class where ViewModel.GiftCard is a property, and it looks like a type or member name. A reader can easily mix up the cast local with the view-model property. The other names are abbreviations of their type names, which adds nothing.

My approach is a pure rename. GCGrid becomes giftCardGrid, GiftCard becomes giftCard, and both RSIV instances become itemView. AC becomes course, CPopUp becomes confirmPopUp, SECPage becomes checkoutPage, MPPage becomes paymentPage, and SAPopUp becomes addressPopUp. I considered going further, for example pulling the duplicated RoundedSingleItemView construction into a helper or removing the giftCardGrid block that builds children but returns without attaching the grid anywhere. That would change structure, and the goal here is naming only, so I leave the logic alone. Reusing itemView in both the gift card and course branches is fine because each lives in its own block scope, just as RSIV did.

The edge cases are about references inside closures. checkoutPage is captured inside its own Completed handler and passed to Navigation.InsertPageBefore. Every use of SECPage in that handler and in the later PushAsync call has to move to the new name, or the build breaks. The same applies to paymentPage's Completed subscription and push, to confirmPopUp's Cancelled subscription and push, and to addressPopUp's Completed subscription and push. Lambda parameters such as s, e, ea and args stay as they are. The handler parameter ea in addressPopUp's handler must not collide with the method parameter e, and it doesn't, because I keep ea unchanged.

The same cleanup runs through sibling files. In MakePaymentPage, paymentSuccess becomes paymentResult, and the Complete parameter success becomes result. In BasketPage, klarnaID becomes orderID, and OnCardItemChanged becomes OnPaymentCompleted, with its call site updated. Pointless $ prefixes on constant strings go in ReviewPage, BasketPage and GiftCardViewPage, and a redundant discount alias for autoDiscount is removed. MainPage2 now sets SundriesPage's ReloadSundries instead of RunCyclesOnLoad, so that property rename has to be applied on SundriesPage itself. Since those renames touch members and not just locals, I'll search the whole solution for any remaining references before building.

For verification, the compiler is the main guard: any missed reference fails to build. There is no behaviour to unit test beyond what already exists. A manual check should confirm a few flows. Buying a gift card through the express route should still insert MyGiftCardsPage before the checkout page. The card route should still push MakePaymentPage. Buying a course should still show its detailed description. Focusing the username should still raise the confirmation popup once, and address lookup should still show the selection popup.